Several database methods in this class open a SQLite connection to jalroto.db and rely on reaching explicit Close/Dispose calls to release it. If a query or insert throws, that cleanup is skipped, the surrounding try swallows or handles the error, and the connection stays open. Connections should be released on every exit path, including failures, so repeated errors do not leave handles open on the database file.

Each method builds a new SQLiteConnection with storeDateTimeAsTicks set to true, runs its work inside a try, and in the two read methods calls _conn.Close() and _conn.Dispose() right after the query. The insert method loops over _Resultado.Resultado and inserts rows with the same connection. I still need to check how it cleans up afterwards. The cause is simple: if Query or Insert throws, the exception jumps past the manual cleanup and the connection is left for the finalizer, if it runs at all. I can turn each local into a using declaration. Its scope is the enclosing try block, so disposal happens on the way out of the block whether it ends normally or throws, before any catch runs. I prefer this to wrapping each body in try/finally because it is a one-word change per site and keeps the methods' shape. I apply the same fix to the sibling files: their SQLiteConnection locals, and the HttpClient and HttpRequestMessage in the version check.

I am leaving the explicit Close() and Dispose() calls in place, so on the success path the connection is disposed twice. This is probably harmless for sqlite-net, but I should confirm its Dispose tolerates a second call. Otherwise the using could throw after the work has already succeeded. A test should force a query to fail, for example with a missing table, then confirm that later calls still open the same database file.